In the code-built scenes, the menu's "Selection canvas" and "Level selection canvas" do not come out like the main canvas. They have no RectTransform and no 0.01 world-space scale, so UI under them is laid out wrongly. Whether an object gets a RectTransform also depends on whether a canvas happens to exist yet, so plain root objects made early can get one and a second canvas may not. The "finalsounds" object is also found again by name rather than used directly. Every canvas should be built the same way, and RectTransforms should appear only under UI parents.

Obj picks its components with `parent == canvas || parent?.GetType() == typeof(RectTransform)`. The static `canvas` field starts out null, so any root object created before the first canvas matches `null == null` and gets a RectTransform it should not have. Canvas itself relies on that same accident: it calls Obj with a null parent, so it only gets a RectTransform because `canvas` is still null at that moment. A second Canvas call would not. Menu sidesteps the problem by building the selection and level-selection canvases with plain Obj calls. That leaves them with an ordinary Transform and no 0.01 scale, unlike the main canvas.

The component test should depend only on the parent. `parent is RectTransform` says exactly that, and it is false for null. Canvas should no longer go through Obj. It will create its GameObject with `typeof(RectTransform)` directly, call SetActive(active), store the transform in `canvas`, apply the scale and return the object. Obj also set a zero position, which a new GameObject already has, so nothing is lost. With that in place, Menu can build both extra canvases through Canvas(name, false) and they will match the main one.

One side effect needs a look. Each Canvas call now reassigns `canvas`, so after Menu builds its three canvases, `canvas` points at "Level selection canvas". If Img or other helpers fall back to `canvas` when no parent is passed, later default-parented elements in Menu would land on a different canvas than before. I need to check those call sites and give explicit parents where it matters. Child objects whose parent is a canvas still get a RectTransform, because the canvas transform now really is one.

The finalsounds setup calls GameObject.Find("finalsounds") right after creating the object. That lookup by name is fragile and returns only active objects, and the reference is already in hand. I'll keep the object in a local and pass it to both Add<finalSounds> and Sound.

A test should check four things. Root objects made before any canvas have a plain Transform. Children of a canvas have RectTransforms. All three menu canvases have a RectTransform, a 0.01 scale and the right active state. The finalsounds object carries both finalSounds and the sound setup.